The helper that fills article templates gets every label, placeholder delimiter and default text from a lookup type whose namespace, class and method names are unreadable. Each file that uses it has to carry a `using` alias, `StringTable`, pointing at that odd namespace and class, and every call site reads as a meaningless method name. The lookup should have a readable class name and method name in the model's own namespace, so callers and tests can use it directly without an alias. The ids and the resulting template behaviour must not change.

Today the static constructor of `LabelConvertHelper` fills `QueryCoupon_Content`, `NoCoupon_Content`, `NoResult_Content` and `KeyWord_Content`, and builds `label_DicParam` from twelve key/value pairs. Every one of those strings comes from `StringTable.ol99ukmDA` with a hex id. The replacement loop further down builds each placeholder as the text for 0x1c58, then the label value, then the text for 0x1c5e. If the key is in `paramDic`, it replaces that placeholder with the caller's value. Otherwise it uses the text for 0x1c64. `StringTable` is only a file-level alias for `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9`, and the method name `ol99ukmDA` says nothing about what it does.

The problem is readability and coupling, not behaviour. Anyone reading this helper or its test has to know the alias exists, and every new file that needs a string has to repeat it. I want the lookup to be a class that reads as what it is: `StringTable` in `SimpleRobot.Model` with a method named for getting a string by id. The helper sits in that same namespace, so the name then resolves without any `using` at all.

I could keep the alias and add a readable wrapper method beside `ol99ukmDA`. That would leave two entry points and keep the unclear namespace and class names around. Instead I am renaming the namespace, class and method in place. The alias name `StringTable` is already what every call site writes, so renaming the real class to that name keeps the churn small. Only the method name changes at each call. The lookup body, which returns the id as text, stays as it is, and every hex id passed in stays the same. The table's contents are left alone, so the values the helper produces do not move.

The alias line has to go in both this helper and the test file. If it stayed, it would point at a namespace that no longer exists and the build would fail. In the test file, which sits in `SimpleRobot.Tests`, `using SimpleRobot.Model` is already present, so `StringTable` resolves through it once the alias is gone. I still need to search the rest of the project for other uses of `btFy13pd5uf4WC4h18`, `kgbOBx7BanbFa22Hp9` or `ol99ukmDA`. Any other file that aliased the old type probably needs the same edit. I also need to make sure nothing else in `SimpleRobot.Model` is already named `StringTable`.

Behaviour inside the replacement loop must stay exactly as it is. Replace is ordinal and case-sensitive and replaces every occurrence. The existing comment notes that a null value in `paramDic` deletes the placeholder. The call-site rename does not touch that comment or the branch structure. Only the lookup method name changes inside the Replace arguments, so the delimiters and the fallback text are the same strings as before.

The existing test is the right guard, updated to the new names. It builds content with a placeholder for a label that is supplied, one for a label that is missing, and one for an unknown label. It asserts three things: the supplied label becomes "价格99", the missing label becomes the 0x1c64 text, and the unknown placeholder survives untouched. It also has a `Placeholder` helper built on the same lookup. It should keep passing with identical expectations. That pins down that the rename changed names only, not the ids, the delimiters or the replacement order.